HeroMoveBak is hard to read because almost every map lookup wraps the hero's coordinates in explicit integer casts. The coordinates already have the type these lookups take, so the casts do nothing and bury the actual conditions: the fire-adjacency win check, the beast-calming check, the death check and the per-step hazard checks for blind and sighted players. Please remove this clutter so the conditions read plainly, with no change in game behaviour. The same kind of tidy-up is going through related scripts, so this file should match them.

Today HeroMoveBak asks DataMapConfig.Instance about the map through IsTypeAround, GetGrid, GetAroundTypePos and IsDead. Every call passes `(int)_pos.x, (int)_pos.y`, or `(int)pos.x, (int)pos.y` for the partner's reported cell in the win check. The logic around these calls is simple. One branch declares a win when both cells are next to MapType.Fire. One returns early unless the blind player stands on MapType.MAround. CheckDead switches on the grid type. The step handler fires HeroAttr reactions such as Hole, MonsterMark, Fire, FootStep, NearWater, FixedHole and AroundFire, depending on IsBlind. The repeated casts make each of these conditions longer than it needs to be.

The casts can go because they do no work. As I understand it, the components of `_pos` and `pos` already have the integer type these DataMapConfig methods take, so each `(int)` converts a value to the type it already has. Before I drop them I still need to check that against the actual field declarations and the method signatures. If the components turned out to be floats, dropping the cast would either fail to compile or quietly bind to a different overload. That would change which cell gets looked up, and that is exactly what this cleanup must not do. A successful build that resolves to the same overloads is the check I rely on.

Other options are possible. I could change the DataMapConfig methods or the coordinate type, or add a small helper on HeroMoveBak that wraps the repeated lookups. Both would go beyond the request. The helper would also add a name and an extra step for the reader, and the point of this work is less noise. The smallest change that meets the goal is to keep every call exactly as it is and only delete the casts.

I also need to leave several things alone. The `monsterPos.x == 0 && monsterPos.y == 0` test stays as it is, because it reads a returned Vector2 and none of the casts I remove touch it. The comment beside it says (0,0) means "none found" and that map cells here start at 1. The blind-only early return, the order of the HeroAttr calls, the win broadcast to all clients, and the `MyGameManager.Instance.IsBlind == false` and `== true` comparisons all stay as they are. Those comparisons are verbose too, but they fall outside this pass and I'd rather keep this change to casts only.

The same sweep covers related scripts. In DataMapConfig, Width has a stray extra semicolon. In the singleton helper, a cast goes through `(object)` before `(T)`, and that middle step isn't needed. In NetworkManager, a temporary char array is used once and can be passed inline. In HeroMove there is a redundant cast in a dictionary key comparison, and the `posstr` temporaries can be split inline for pos, fixhole and fixbear. Each of these should compile to the same behaviour, and I should confirm that the `(T)` cast still compiles with the generic constraint in place.

There is nothing new to test, but the existing behaviour should be pinned down. The game should still declare a win only when both the local cell and the partner's cell are next to fire. The blind player should only calm a beast from a MAround cell that has a monster next to it. CheckDead should still pick the right death reaction for holes, rivers and beasts. Each step should still produce the same HeroAttr reactions for blind and sighted players.